In the party item screens, switching between the evolution item list, the sanctuary evolution list and the plus (enhancement) item list can leave entries from the previous list in the scroll view. Each list should show only its own items whenever it is opened, so players are not shown stale or mixed entries.

Right now both coroutines in UIPartyItemManager set the page title and wait on GlobalNavigatorController.Instance.SetTitle(). Then they go straight into UIScrollViewController.CreateScrollView with either the evolution list (UserEquipEvolutionItemList or UserEquipSanctuaryEvolutionList, depending on category) or UserEquipPlusItemList. Nothing empties the scroll view beforehand. If CreateScrollView only appends to the existing content, which is probably the cause, rows from the previously displayed category pile up under the new ones.

The fix is to call UIScrollViewController.ClearContents() right after the title is set and before the new list is created. That keeps the existing order, where the heading appears before the entries. I could instead clear on the way out of each view, but clearing immediately before building covers every entry path, including the first one. I still need to check that ClearContents works on an empty view and does not reset anything CreateScrollView depends on.

A test should switch from the evolution list to the sanctuary list and then to the plus list. After each switch, the number of children in the scroll view should equal the size of the current list.